Some local names in the paintball pod code and the files around it are unclear or misleading. One example is a per-ball capacity called `bCapacity`, and there is a needless `this.` qualifier. Readers trip over these names when following the spill and visuals logic. Rename them so they say what they hold, with no change in behaviour.

In `Paintball_Pod`, the particle-rain spill spawns `fillBallsAmount` fill balls on a cyclic timer. Each ball gets `capacity / fillBallsAmount` stored in a local named `bCapacity`. That value is passed to `fillBall.Init` and printed in the log line. The "b" prefix tells a reader nothing, so I'm renaming it to `fillBallCapacity`. In `UpdateVisualsState`, `this.renderEnabled = state` has nothing to disambiguate from, so the `this.` qualifier goes. I'm not touching the integer division or the log text, including the "ParicleRain" spelling. That keeps the work purely a rename.

This belongs to a wider naming cleanup that follows the same idea. A loop variable over output devices is still called an input device. An RTT local has a truncated name. A hard-coded log prefix should use `_logStart`, which changes that one message only if `_logStart` differs from the literal, so that still needs a look. No test targets this directly; compiling cleanly and an unchanged spill log are enough.